In the FTP activity editor panel, the insert-variable helpers beside the server, port, user name, password and directory fields are not bound to their text boxes. Saving through the shared editor also does not reach this panel's save logic. All five fields should accept inserted variables, and saving should store the FTP settings.

The panel declares the insert-variable controls ivnServer, ivnPort, ivnUserName, ivnPassword and ivnSelectDir, but nothing pairs each one with its text box. Its save logic sits in a private method named SaveActivity, which copies tbActivityName and the other fields into activity. The shared panel base probably now exposes SaveActivity as an assignable member that the host editor calls, so a private method with the same name would hide it or clash with it. I rename the method to SaveFtpActivity and assign it to SaveActivity. That keeps the base class as the single entry point rather than having the host know about this panel.

I add a constructor. It calls InitializeComponent first, because the controls are null until that runs. Then it calls ShowInsertVarName for each pair with the flags true, false, true, whose exact meaning I still need to confirm against the helper. I also need to check that no other constructor exists in the designer half and that nothing else calls the old SaveActivity method directly. A test should show that each insert control writes into its own text box, and that a save from the host fills in activity.Name and the connection fields.